In Information_popup, the private SwitchPopup method names its parameters disableDescription, disableSubtype and so on, but passing true shows each object. A doc comment has to warn readers about this. The names should say what the flags really do, so the helper reads correctly and the comment can drop its warning.

SwitchPopup takes five booleans and hands each one straight to SetActive on Description, Subtype, Basic_Information, Additional_Information and Extra_Information. True therefore makes the object visible. EnablePopup passes all true and DisablePopup passes all false, which fits that meaning. The "disable" prefix on every parameter says the opposite, and the summary comment exists only to correct that misleading name. Anyone adding a new call, for example to hide only the subtype, could easily pass the wrong values.

I'm renaming the parameters to showDescription, showSubtype, showBasicInformation, showAdditionalInformation and showExtraInformation, and cutting the comment down to "True means the object is shown." I'm not flipping the logic to fit the old names, because the existing callers already pass values meaning "show" and their behaviour must stay the same. The method is private and C# calls bind by position, so EnablePopup and DisablePopup need no changes. I should still check the class for any call that uses named arguments. Behaviour doesn't change, so no new test is needed.